In the level select setup, the local variable that holds how many level buttons to show for the selected world is named as if it were a list, but it is an integer count. Rename it so readers aren't misled, without changing behaviour.

In the level select code, `listOfActiveButtonsForThisWorld` starts at 0, is set to 2 when `selectedWorld` is 1, and is then set to 6. The loop over `countLevel` from 0 to 5 compares against it to decide which `goLevelSelectButtons` entries get `SetActive(true)`. The value is a number used as an upper bound, not a collection, so the "listOf" prefix is wrong. I'm renaming it to `countActiveButtonsForThisWorld`, which matches how it is used and sits naturally beside the `countLevel` loop variable.

The variable is local, so only its declaration, the two assignments and the loop comparison need to change. Nothing outside this method should refer to it, but a quick search is cheap. This is a pure rename: the assignments and the `< 6` loop bound stay the same, and so does the effect on which buttons are shown. The unconditional assignment of 6 makes the world 1 branch have no effect. That deserves its own look rather than being mixed into this rename. No new test is needed beyond confirming the project still compiles.